Under Mono the example program can hang instead of exiting when the in-process server does not shut down, because the gateway's finalizer that unlocks the server never runs there. After reporting that the server did not end in time, the program should actually terminate rather than wait forever.

Right now the example loads the server assembly, runs its entry point on a thread marked IsBackground, runs the steps, and then joins that thread with SERVER_END_TIMEOUT. If the join fails it only prints a message and returns 0 or 1. The comment assumes the background thread simply gets cut off when the process ends. But on Mono the object handed out through COM is never collected, so the server stays locked. Per the reworded comment, the runtime then waits for the server's thread at exit, so marking it background is not enough to let the process end.

Rather than relying on the background flag, I end the process explicitly with Process.GetCurrentProcess().Kill() after the error message, which needs System.Diagnostics. With Kill handling the timeout, the flag no longer matters, so I drop IsBackground and the thread becomes an ordinary foreground thread. The comment should say why the process is killed. One open point: when the kill path runs, the exit code no longer comes from RunSteps and needs a look. A test should check that, under Mono, the program terminates shortly after the timeout message and does not hang.